Misspelled identifiers and comments are scattered through the export and search code. Examples are NammingConvention, namming and ceckFileNumber in the selected-mail export form, "Construxtor" and "Sesion" elsewhere, and pathArry in the tree builder. They make the code harder to search and read. I want them spelled correctly across the project, with no change in behaviour, so the naming is consistent and easier to maintain.

In ExportSelectedMails, the private field NammingConvention holds the chosen naming scheme. The constructor sets it from a parameter called namming, and the export loop switches on it to choose between cases such as "Subject". The duplicate-name logic uses a Regex local called ceckFileNumber to find a trailing "(n)" on a file name. None of these misspellings affects behaviour. They only make grepping unreliable, because someone searching for "NamingConvention" finds nothing. The same misspelled field name also appears in the PST export class. Fixing both together keeps them consistent. I am also correcting comment and region typos there and in SearchMails, and pathArry in the tree-building code.

Everything here is private state, locals, or a constructor parameter name. Callers pass arguments by position, so the rename should be invisible to them. I still need to check for any call that uses named arguments such as namming: before I rename the parameter. I'm doing the renames by hand, or with a symbol-aware rename, rather than a blanket text replace. The string literals like "Subject" and the regex pattern must stay exactly as they are. A replace that touched strings or designer files could change behaviour without anyone noticing. The check afterwards is that the solution builds. Existing export runs should still name files the same way under each convention and still number duplicates the same way, for example "Report (3)" becoming "Report (4)".